Several integration tests in the imendes synchronizer suite check table contents by hand-writing long MySQL GROUP_CONCAT queries. Each one repeats the separators, ordering and null handling slightly differently. One of them checks only the status values of tslimendes, without the product codes. If a row is missing or out of place, that assertion can still pass or fail in a misleading way. Another test class already has a compact way to express "these columns of this table, joined and ordered". I want all these tests to check row contents in that same uniform, readable form.

Right now this test class builds its comparison strings inline through Valor<string>. One query concatenates codprod and IFNULL(codigogp, '') with ':' and orders by codprod. Another joins codprod, uf and codregra the same way. A third returns only the status column ordered by codprod, so the expected value is just "3 3 3 1". That last form cannot tell which product a status belongs to. If a row disappeared and another appeared, the string could still match. Meanwhile a sibling test class has a private static Coluna(coluna, tabela, onde = "1"). It wraps GROUP_CONCAT(CONCAT_WS(':', ...) ORDER BY 1 SEPARATOR ' ') with a WHERE clause. Because it is private, this class cannot use it.

The cleanest move is to lift Coluna into the shared base class as protected static, next to Valor and Sql, and delete the private copy. A second copy in this file would drift from the first. Then I replace the inline queries here with Coluna calls. Ordering by 1 means ordering by the first GROUP_CONCAT expression, the CONCAT_WS string, which here starts with codprod. That matches the old ORDER BY codprod in each case, so the tslimendes_uf expectation "1:SP:501 2:SP:601 3:SP:701" stays the same. The tslimendes expectation "1:3 2:3 3:3 4:1 6:1" stays the same too.

There is one null-handling subtlety. CONCAT_WS skips NULL arguments, while the old CONCAT-style GROUP_CONCAT would turn a NULL into nothing, or null out the row. For codigogp I keep IFNULL(codigogp, '') inside the column expression. That way product 4 still renders as "4:" with a trailing colon, and the expected "1:1001 2:1002 3:1003 4:" holds. Without the IFNULL, that entry would collapse to "4".

For the status-only assertion I switch to "codprod, status". The expected value becomes "1:3 2:3 3:3 4:1", which pins each status to its product. The tests should still pin the exact ordered set of rows, including products with no GP code and the newly inserted product 6. The single-row checks, such as the CONCAT_WS on codprod = 2 and the status of product 4, can stay as plain Valor calls since they aren't column aggregations.